The retail-sales list API accepts a `username` parameter. When it is anything other than "all", the endpoint returns that person's sales records and totals without checking how that person relates to the caller. A logged-in salesperson can therefore read the contracts, amounts and customer details of any other salesperson. Requests for a specific user should only succeed for people within the caller's own reach, and other requests should get the usual "no permission" response.

Right now the `username != "all"` branch builds both queries, the detail list and the summed ContractMoney/PayMoney/NotPayMoney/AddOtherMoney, filtered on `A.DoPerson` = "0|" + username. Nothing ties `username` to `user`. The service already has `sys_userService().GetXiaJiSaler(user.WorkerCode, true)`, which returns the caller's subordinate salespeople as a comma-separated list. I'll check membership in that list before any query is built. If the name isn't in it, I'll answer with `AjaxFail` and the same "该号码无权限访问，请联系平台核实" / MethodNotAllowed response the location endpoints are getting, then return. That's simpler and more consistent than adding a subquery to the SQL.

The list's entries look like SQL-quoted literals, so I'll wrap `username` in single quotes and double any embedded quote before comparing against the split array. The match then has to be exact, and a partial string can't slip through the way a plain `Contains` on the whole string would. That needs `System.Linq` for `Contains` on the array. I'm assuming the `true` argument puts the caller in their own list, but that's a probability and still needs a look, or users would lose access to their own records. The "all" branch and the other branch keep their current behaviour. Tests should cover: a subordinate's name returns data, an unrelated name gets the permission failure, and a name containing a quote or a substring of a valid code is rejected.